The ranking request test is tied to specific events. It names Challenge Ruins as the event the server is running. For the "event the server does not hold" case it uses event id 2 ("Arena Cup"), which the server may well hold now. The test should stop depending on which event is live, so that it keeps checking the refusal path whatever the server schedules.

The test logs in as a guest and loads masters. It then checks that point requests go in, that `FixedPointRequest` fixes them, and that later requests roll back to the fixed point. The comment says this happens for Challenge Ruins. Next it clears `Master.LimitedEvent` and adds one `MasterLimitedEvent` with event_id "2" named "Arena Cup". The claim is that the server does not hold that event, so `PointRequest(4, ...)` should be refused. If the server's current event is in fact id 2, or becomes it, the refusal case stops testing anything and probably fails.

I'll move the fake event to id "99" and call it "Old Cup". That id is very unlikely to match whatever the server runs. I'll also reword the first comment to speak of "the server's current event" rather than a named one. The url and banner fields still say event/2 and banner_event_2. The test probably doesn't read them, but that's worth a look. The dates stay as they are, so the event is still active locally. The assertion should then pin down that refusal comes from the server not holding the id, not from the local record being expired.